When a device window is closed under Mono, the cleanup often clears the buffers of the wrong slot. It also frees the wrong slot, because another window has already become current. The "Closed" status text and the disabling of File > Save and Save as also go to the default instance of the main form, not to the real MDI parent. Once the last window has been closed, a newly opened device window leaves Save and Save as greyed out. Closing should free its own slot, and opening a device window should make saving available again.

The close handler runs on FormClosed. It zeroes de_konfig_buf1, de_konfig_buf2 and the other buffers for CurrentForm, closes the helper forms, and clears ChildFormNumber(CurrentForm). CurrentForm is a shared slot index last set by MDI_check. Under Mono the next MDI child is activated before FormClosed fires, and that window sets CurrentForm to its own slot. The handler then wipes and frees the surviving window's slot and keeps the closing one marked as taken. Hooking the same handler to FormClosing instead means it runs while the closing window is still the active one, so CurrentForm still points at its slot. I considered caching the slot index per window. That would be cleaner, but it touches every place that reads CurrentForm. Moving the event is the smallest fix, and I'll note the reason in the doc comment. One edge case: FormClosing can be cancelled. The handler does not cancel, but another handler might, so that still needs a look.

The handler writes to FormMainTemplate.ToolStripStatusLabel and the Save menu items through the default instance. In the real program the parent is a FormMain instance, so those writes probably land on a hidden form. I'll go through CType(MdiParent, FormMainTemplate) instead. This assumes the window has an MDI parent. A window shown without one, as the test helper does, would get Nothing from the cast, so tests need a parent or have to tolerate that path.

Once slots 0 to 10 are all free, Save and Save as get disabled, but nothing turns them back on. In the connect/setup path, after Timer2 is started, I'll enable both on the MDI parent. A test should open two windows, close one, and check that the right slot's buffers are zero and its ChildFormNumber is False. It should also close the last window, open a new one, and assert that Save is enabled.